The sensor condition checks for the MFC400 (CG33) converters still use their own mix of test levels (ManufacturingTest for some checks, FunctionalTest for the ADC and BDC offset checks) and a SemiFailed status for out-of-range drive coil values. The other Coriolis groups, such as the CG43 SIL and CG32 sensor condition groups and the shared MFC400 device status checks, are moving to one common test level and one status vocabulary. This group needs to match them so that selection, dependencies and reporting behave the same across converter families. Drive coil deviations should still show as warnings, not failures.

This group re-declares several checks only to set their attributes. MFC_09 and MFC_17 override the base drive level and tube frequency checks to add a dependency on MFC_52. MFC_22 hides the base drive current phase check and restricts it to CG33 numbers. MFC_31 and MFC_32 read the ADC and BDC offsets. MFC_50 checks the drive coil and depends on MFC_31 and MFC_32. MFC_23 and MFC_24 compare drive coil resistance and inductance against reference values. All of these are tagged ManufacturingTest, except the two offset checks, which are FunctionalTest.

The shared status file now puts CheckDeviceStatus and MFC_52 on Level2, and the sibling SensorConditionTestGroup classes move their tests from SensorFault, InstallationFault and Service to Level2. The level names this file uses probably no longer fit that scheme. Even if they still compile, leaving them risks a level filter picking MFC_09, MFC_17 or MFC_22 without MFC_52, or MFC_50 without its offset prerequisites. So I'm moving every test here to Level2. I'm not trying to keep a manufacturing-versus-functional split, because none of the neighbouring groups keep one. A per-family distinction would only bring back the mismatch this work removes. The ids, the DependentTests arrays, and the CGxFC and ER patterns stay exactly as they are.

The second part is the status. The resistance check reports SemiFailed when driveResistance is below referenceDriveResistance minus 10 or above it plus 15. The inductance check does the same when driveInductance is more than 0.003 outside referenceDriveInductance. Both also attach a required action. The comments state the intent: a deviation is not a failure. The other files map Warn to Warning, Fail and Error to Failed, and Pass to Passed. The natural equivalent of SemiFailed is therefore Warning, not Failed. Mapping to Failed would change what a technician sees for a drifting coil and could fail a whole run that used to pass with caveats. The sub-result name, value, unit ("Ω" or "H"), the "=" operator and the required action all stay the same.

The comparisons are strict. A resistance of exactly reference minus 10 or reference plus 15 still takes the pass branch, and the same holds at exactly 0.003 H of deviation. I'm not touching the thresholds.

The rest of this file still needs a look: the communication-error paths in the offset, coil, resistance and inductance checks, and whatever the pass branches emit. The SIL group turns Error into Failed, and the CG32 group turns Pass and Fail into Passed and Failed. Any old status member left here should follow the same mapping so the file builds against the consolidated enum. It is probably also worth checking that no resource or using directive here existed only for the old names, as happened in the CG32 group.

Tests should pin down several things. Every test id in this class should be registered at Level2 with its dependency list intact: MFC_52 for MFC_09, MFC_17 and MFC_22, and MFC_31 plus MFC_32 for MFC_50. An out-of-range resistance or inductance should produce a Warning sub-result that still carries its required action. Values exactly on the bounds should pass. A run filtered to Level2 should include MFC_52 together with the tests that depend on it.